The scene setup for the statistic test screen keeps a separate GameObject variable only to reach the screen's dropdown, which makes it wordier than the other screens. The setup should work through the screen component itself and still fill the first dropdown with the ALL, WEEK and DAY leaderboard ranges.

Right now I create a "StatisticTestScreen" GameObject, add the StatisticTestScreen component on a separate line, and then call GetComponentInChildren<Dropdown>() on the GameObject to set its options to ALL, WEEK and DAY. The other screens are created in one expression each. I want to keep the component returned by AddComponent and search from it, so the statistic screen matches that pattern. Because the component sits on the same GameObject, searching its children finds the same hierarchy.

I'm also switching to GetComponentsInChildren<Dropdown>()[0]. It picks the first dropdown in the hierarchy, like the single-result call, but it makes clear that I mean the first one if the screen ever builds more than one. If the screen builds no dropdown, indexing into an empty array throws at once instead of handing back null. Whether the screen builds its dropdown during AddComponent, before this line runs, probably still needs checking. A test should confirm that the first dropdown ends up holding exactly the three range options in order.